When a CVA's [System Information] section lists the same SysId value twice, parsing throws and the whole file fails to load. A repeated id should keep the models from its first entry, and every other system should still load normally.

The system-information section pairs each SysIdN with its SysNameN and fills _systems through Add, keyed on the id value. The existing comment already notes that Add throws when two SysId entries carry the same value. That exception aborts the whole loop, so one duplicate line leaves every later system unloaded and the file unusable. I want first-wins behaviour. I'll check ContainsKey before adding. I am not using an indexer assignment, because that would silently let a later entry's model list overwrite the first. Merging the model lists would guess at intent. Keeping the first entry is predictable. The existing case where ModelNames is null because no matching SysName exists stays as it is.

The comment needs rewording to describe the new behaviour. A test should parse SysId1 and SysId2 both as 0x8A05 plus a distinct SysId3. It should assert that SupportsSystemId("8B10") holds, which proves parsing got past the duplicate. It should assert that "Model One" is supported and "Model Two" is not, which pins first-wins.